The skin list setup code is hard to follow. A counter named `cnt` actually holds the index of the last skin placed, and the widget position is set through a redundant path. I want clearer names so the scroll length calculation reads correctly, with no change in behaviour.

In the loop over `skinData`, `cnt` is set to `i` on each pass, so after the loop it holds the last index, not a count. The comment already says ContentLength "uses the last index", so 20 skins give 19*4+3 = 79. The name `cnt` invites someone to "fix" the math by adding one, and that would break the scroll length. Renaming it to `lastIndex` makes the name match the comment and the formula. I am keeping the formula itself and not switching to `Length - 1`, because the assignment sits after any skips inside the loop, and those skips could make the two differ. An empty list still leaves it at 0 and gives 3.

Setting `widget.gameObject.transform.localPosition` reaches the same Transform as `widget.transform`, so I am shortening it. A companion cleanup fixes the `AnimateionPopup` spelling elsewhere. Nothing should change at runtime. A test could check that ContentLength equals 4 times the last placed index plus 3, and that each row's y is 6.3 − 4i.